In WorldEventController.Stop, the local that holds a hazard's cleanup exception is called "first". It actually ends up holding the last failure, which is also what the doc comment says. The misleading name invites wrong assumptions. The name should match the real behaviour, and runtime behaviour must not change.

Stop returns early if it has already run. Otherwise it clears jobs and requests, then calls Hazard.Stop on a snapshot of every owned entry. Each exception it catches overwrites the same local, called first. After the loop it clears owned, and if the local is non-null it throws an InvalidOperationException ("World hazard cleanup failed") with that exception as the inner one. So the inner exception is always from the last hazard that failed. The doc comment says so, but the variable name says the opposite. This is a pure rename, in line with the other readability cleanup going on around it, such as replacing literal defaults with named constants. I am not switching to keep the first failure or to aggregate them all, because that would change what callers see. I am only renaming.

A test should register two hazards that both throw. It should check that Stop is called on every hazard, that owned ends up empty, and that the inner exception comes from the later hazard in iteration order. With no failures, Stop should not throw, and a second call should return without doing anything.